The CSSystem fields and properties named _magic6/_magic8 (Magic6/Magic8) don't say what they are: small radian offsets added to longitude and latitude in the inverse computation. Rename them so the code and the per-system overrides say what they mean.

Right now CSSystem carries two protected doubles, _magic6 and _magic8, defaulting to 0 and 8e-10. They are exposed as the read-only properties Magic6 and Magic8. The inverse mapping code adds Magic8 in radians to the latitude series just before converting to degrees. It adds Magic6 to DeltaLambda. Several subclasses overwrite the defaults in their constructors: some clear _magic8 to 0, others set _magic6 to 6e-9. The names carry no meaning, so anyone tuning a system has to trace the usage. I'll rename them _lCorrection/_bCorrection with properties LCorrection/BCorrection, and make the summary comment say they are radians added to longitude and latitude.

This is a pure rename, and the values stay as they are. Every subclass assignment, both inverse-mapping call sites, and the comments that mention the old names must change in step. That includes the CS1965 overload note about ToString. Anything else referencing Magic6 or Magic8 still needs a search. A test should pin that converted coordinates for each system stay identical.